The work group helpers no longer build against the shared framework. `Minolin.Time.Framework.Result` is now a class rather than a namespace, so importing it as a namespace fails. The framework's `SetResultByException` also reports through an `out` flag whether a failure should be written to the audit log, while every work group save, edit and remove still passes that flag by `ref`. I want the module to compile again with no change in behaviour. A failed operation should still roll back, mark the result failed with the right error type, and write an audit entry only when the framework asks for one.

Every write path in this helper class works the same way: AddWorkGroupProfile and its siblings, the calendar, work group and temporary work group operations. Each opens a transaction, and on an exception it logs through `Logger.AddLog` with `LoggingLevel.Weak` and rolls back. It then declares `bool logError = false` and calls `Utility.SetResultByException(result, Entity.X, exception, ref logError)`. If `logError` comes back true, it writes the error entry outside the rolled-back transaction. The framework's `Utility` now only offers overloads that take `out bool isLogable` or no flag at all. The four-argument one always assigns the flag: it starts at true and turns false for SQL numbers -2, 4060 and 18456, and for the DBError branch. So none of these `ref` calls resolve.

The second break is at the top of the file. It imports `Minolin.Time.Framework.Result` as a namespace, but `Result` is now a class with static members; the framework reads `Result.Logger`, for example. A plain `using` of a type is an error. The file already has the alias `using Result = Minolin.Time.Framework.Result;`, so references to the type itself are fine. What the old namespace import probably supplied is unqualified access to things now hanging off the class, and `Logger` is probably one of them. I'll replace the import with `using static Minolin.Time.Framework.Result`, placed inside the `Minolin.Time.WorkGroup` namespace block so it is scoped to this code and sits next to the alias. The other route is prefixing every use with `Result.`, which touches many more lines for no gain. Whether anything else in the file depended on the old import still needs a look once it compiles.

For the call sites, switching `ref` to `out` is the minimal fix. I'll keep `bool logError = false;` as it is. With `out` the initializer is redundant, since the callee always assigns before returning. But it is harmless, and the comment explaining that `logError` is set by `SetResultByException` stays true. I could instead call the three-argument overload and drop the flag. That would lose the choice about audit logging, which is the whole point of the flag here, so that option is out.

The behaviour change to watch is what `logError` now means. It is true for ordinary SQL errors such as duplicates (2601/2627), foreign-key use (547) and deadlocks (1205), for a plain `TimeoutException`, and for unknown exceptions. It is false when the database was not reached: an SQL timeout (-2), a missing database (4060), a failed login (18456), or the DBError case. That matches the intent of writing an audit entry only when there is a database to write it to. I'm not assuming the older `ref` version used the same rules; I just take the framework's definition. The framework also logs the error type itself at `LoggingLevel.Error`, on top of the `Weak` entry these catch blocks already write. I'll leave that duplication alone.

I need to change every catch block in this file the same way: all twelve, across profiles, calendars, work groups, status updates and temporary work groups, with no call left using `ref`. Other modules that call `SetResultByException` with `ref`, or import `Framework.Result` as a namespace, probably need the same treatment. That is outside this file.

For tests, the framework tests already pin the mapping: a `TimeoutException` gives `ErrorType.Timeout` with the log flag true, and an `InvalidOperationException` gives `Unknown`. At the work group level, a useful test would run a write without a reachable database. It should show that the result comes back with `IsSucceeded` false and that no audit entry is attempted when the flag is false. Mostly, though, what has to hold is that the module builds again.